The shared libraries this module builds on have been updated, and the module no longer compiles against them. The plain and part-area types for construction sections now live in a different namespace. The quantity-type values and message-box icon names have been renamed. The REB volume call returns its extra values through output parameters. One old helper namespace is gone. I want the CPI export, the OZ quantity evaluation, the visibility refresh and the Gantt part-area overrides to build and behave exactly as before against the new libraries. Until then the module cannot be built or shipped.

The CPI export does four things today. It picks a CpiExportMode: ResetExport by default, InUsePeriodtimeExport when the last current period is in use or the user chooses the partial export. It then walks the plains of the current main group and, for each component, pairs the QTO rule lists with quantity types. The evaluation switch returns 1 for the plain volume type, reads a length from an extended container, and in a further case calls getREBVolume on the solid. The Gantt overrides and ManipulateData take a main group and a part area. All of this is written against the old library surface, and not all of it resolves any more.

The cause is purely the library update, so I want no change in behaviour. Bauabschnitt_Plain, together with its nested CpiExportMode, and Bauabschnitt_PartArea now sit under zendaZa.isl_bauabschnitte. BauabschnittModul, Bauabschnitt_MainGroup and VolumeDescription still sit under zendaZa.garvotor_bauabschnitte, so only the moved types change. The foreach over Plains keeps reaching them through the old module. I also drop the garvotorFunktionen import, which no longer exists.

I keep the fully qualified names instead of adding a using for isl_bauabschnitte. This file uses both namespaces side by side, and short names would hide which type comes from where. The override signatures of Gantt_SetDurationPartArea and Gantt_SetStartDatePartArea must match the base class exactly. That base class probably moved to the new part-area type as well, and I need to check it, otherwise the override breaks.

The quantity-type renames are the place where a silent mistake is easiest, because a wrong member still compiles. I map by meaning: sqm_oben becomes Top, sqm_unten becomes Bottom, sqm_innen becomes SideInner, sqm_außen becomes SideOuter and sqm_Ansicht becomes SideFront. In the switch, Vol becomes Volume and Len becomes Length. Vol_REB keeps its name. The Volume case must still yield 1 rather than the geometric volume, and the Length case must still read from the extended container. The rule editor elsewhere uses the same renamed members, so both sides agree on which list a link ends up in.

For getREBVolume the parameters turn from ref into out. The callee now has to assign them, so my local initialisers become redundant but harmless. dMaxLength and isSlob2D stay unused here, as the comment says. IconTypes.Question becomes IconTypes.Frage, and the localized button texts of the dialog stay the same. Other files in the module need the same treatment, including other message-box calls, the rule editor, and createContainerDictonary switching to out. The remaining files still need a look for leftover old names.

A test should pin down three things. First, each QTO rule list (Upper, Lower, InnerSide, OuterSide, Front) lands under the intended quantity type in the generated properties. Second, Volume evaluates to 1 and Length goes through the container path. Third, both export modes are still reachable: no last period gives ResetExport, and choosing "Nein" in the partial-export question gives InUsePeriodtimeExport with the period-prefixed file suffix. A Gantt duration or start-date call on a part area should still change the record and restore the selected main group.